When a list query is filtered but no sort flag is set, the repository ignores skip and pageSize and returns every matching row. A caller asking for one page then gets the whole set. Unsorted requests should return the requested page in a stable, predictable order.

Right now ApplySortOrder applies Skip and Take only inside the sort branches, and when no sort flag is set it hands the query back untouched. The caller still works out skip and resets it to 0 when count is at most pageSize, or when skip is null or not positive. The paging is then dropped, and query.ToList() loads everything. LINQ to Entities needs an OrderBy before Skip, so I cannot simply page the raw query. The fix is a fallback branch that orders by p.id and then does the Skip and Take. Id is the obvious key because it is unique and stable across pages.

Here skip and pageSize are cast with (int), so a null pageSize would throw. The calling code probably fills pageSize in, but that still needs a look. The sibling repositories get the same fallback, nearly all keyed on id. The batch one uses batch_id, and some of them guard on HasValue. I am also updating the comments that say no flag means no paging. A test should check that with no sort flag the page has pageSize rows, ordered by id ascending, and starting after skip.